When a new save loads while the shop is open, the store rebuild lays out a second separator for each bundle, so "Bundle: 02" shows twice. Closing the shop also doesn't stop it reacting to later save loads. A rebuild should leave each bundle's separator exactly once, and a closed shop should ignore new saves.

In StoreBuilder, each bundle's separator goes through SetSeparator only when onlyRefresh is true, and SetSeparator always instantiates a new prefabSeparator. A refresh triggered by SaveLoadManager.OnNewSaveLoaded therefore stacks a new separator on top of the existing one. Character tiles don't have this problem, because they are re-laid out rather than recreated. I'll make SetSeparator first look under storeHolder, including inactive children, for a SeparatorItemInteraction whose separatorName matches the bundle number. If one exists I reposition it; only otherwise do I instantiate. With that in place, the onlyRefresh guard can go and every build path can call SetSeparator. Reusing a separator means it can move from unlocked back to locked, so IsUnActive must also switch locked back on, not just turn unLock off.

StoreManager subscribes to OnNewSaveLoaded, probably when it is enabled, but it never unsubscribes. After the shop is closed it still receives the event, and reopening it probably adds another subscription on top. I'll unsubscribe in OnDisable.

The test should open the shop, close it, and reopen it. It then fires OnNewSaveLoaded and asserts that exactly one "Bundle: 02" line is on screen. After closing again, the invocation list must no longer hold scene.storeManager.